There is no workflow activity for reading performance counters, so policy authors cannot sample a counter on a remote computer as a step in a workflow. I'd like a "Performance Counters" activity that takes a computer, a counter path, a sample interval and a maximum sample count. All four should be required in the designer, so a half-configured step is caught before it runs. It should return the counter values the script collects, separately from the usual integer result. The existing result collection classes must keep working exactly as they do now.

Right now this file holds only the result-collection helpers. ResultsCollection is internal and keeps its own cursor: its MoveNext stops on the last item, and its Current indexes the list directly. ResultsEnum is the public enumerator it hands out over the shared list. Its MoveNext keeps increasing past the end, and its Current turns an out-of-range index into InvalidOperationException. Nothing here reads performance counters. I want the file to hold the new activity, so I am moving both collection classes, unchanged, into a file of their own in the same PolicyExecutor namespace. Anything that uses them should keep compiling. Once they are gone, this file no longer needs the System using, because that import only served the two exception types.

The new activity is a sealed subclass of ScriptActivity. The other script-backed activities probably follow a common shape, and I am copying it rather than inventing a new one. Each input comes as four members: the InArgument<string> value, a _DisplayArg string, an InArgument<object> _Item for a linked object, and an _ItemProp string naming the property to read. The designer and the base class probably expect exactly this naming, so I am keeping it even though it is verbose. The constructor sets DisplayName to "Performance Counters".

In CacheMetadata I call the base first, then ValidateRequiredString for Computer, PerfCntr, SampleInterval and MaxSample, passing each one's display argument. I considered typing SampleInterval and MaxSample as numbers and checking their ranges. The script takes its parameters as text, though, and a string-typed ScriptArgument is the usual form for custom activities whose scripts do not use directory search. So both stay strings and are only checked for presence. PerfCntr is not validated as a counter path either; the user's text goes to the script as given. A malformed interval or counter path will therefore only fail inside the script, not at design time.

In Execute I first clear base.m_dicRunParameters. Otherwise linked objects from an earlier run of the same activity instance could carry over. I then build the argument list in a fixed order: Computer, PerfCntr, SampleInterval, MaxSample. For each I pass the ItemProp, typeof(string), the evaluated value, the argument's direction as text and true. Each is paired with an AddLinkedOjbect call for its _Item. That method name looks misspelled, but I am calling it exactly as it is spelled. I add the outputs after that. Counter is an OutArgument<IEnumerable<object>>, because the script returns a set of sample values, and the single int Result cannot carry them. Result comes after Counter, and both are written back through the context. Finally, ExecuteDebug runs the script.

Outside this file, the script that actually collects the counters has to exist and accept these parameter names. The activity probably also needs registering wherever the toolbox or designer picks up activities. Both still need a look.

Tests should check the following. CacheMetadata reports a validation error when any one of the four inputs is missing, and none when all are set. Execute clears the run parameters and passes the arguments in the order above, ending with Counter and Result. DisplayName defaults to "Performance Counters". For the moved collections, the existing behaviour should be pinned too. ResultsCollection.MoveNext returns false at the last item while Current keeps returning that item. ResultsEnum with two items returns true, true, false, false, and its Current throws InvalidOperationException before the first MoveNext and after the end.